Buying tokens costs more than the purchase page says. On top of the token price the buy is charged a fee that the page never shows, so wallet balances come out lower than the user expects. A user who picks the most tokens the page offers for their cash can end up with a total that their wallet cannot cover. A buy should cost exactly the number of tokens times the token price, with no fee. The page's largest offer should then always go through and leave precisely the shown remainder. Selling and transfer fees stay as they are.

Today's trading tests build the buy fee into every figure. The wallet buy test starts with $100, buys three Real estate tokens at $10.00 each, and expects $69.00 with the comment "100 - 3 × 10.00 - fee 1.00". The wallet test expects $74.00 after a backend buy of ten Agriculture tokens ("100 - 25 - 1"). It then expects $53.00 after two more Real estate tokens, and $63.00 after a $10 card deposit. The purchase page expects "$71.50 USD" left after one more token. The sell test starts from 74. None of these checks covers the case that actually hurts: a user whose cash only just covers the tokens the page lets them choose.

The problem is the extra charge on buys. The purchase page works out the user's budget and the remaining cash from token price times count, so a buy fee makes its numbers wrong. It can also make its largest offer unaffordable. The rules tests show the fee was not even a single flat amount: one comment reads "125 + 1.25 fee", another "75 + 1 fee". I could teach the page to take the fee into account when it sizes the slider. But that would keep a cost the user never sees, in a form that varies. Removing the buy fee makes the page's numbers true as they stand. The backend change that drops the fee still needs a careful look on its own. Selling keeps its $1 fee and transfers keep their $0.50 fee.

I want the buy test to exercise the edge directly. It should start with $8, choose Agriculture at $2.50, and press the plus button three times. The comment claims the slider stops at three tokens, because three is the most $8.00 buys. Whether it really caps there depends on the slider. The test only checks the total of "$7.50 USD" and the "$0.50 USD" remainder, so it would not pass if the slider started at one token and three presses reached four. I need to confirm where the slider starts and that it refuses to go past what the cash covers. After confirming, the wallet should read $0.50 and list "Agriculture". The backend financials should show 0.50 cash on hand and three tokens held for AgricultureToken. With a buy fee, this largest choice would cost more than $8.00, so the test pins exactly the failure the user meets.

Every other cash expectation moves up by the buy fees paid before it. The wallet goes 75, 55 and 65. The pie-chart split of 55.6 to 44.4 is by holdings value, not cash, so it stays the same. The purchase page's remainder becomes "$72.50 USD" ("75 less one token"). The sell test now goes from 75 to "$84.00" as "75 + 4 × 2.50 - 1", still subtracting the sell fee, and the backend assertion becomes 84. The daily limit label "9,990 " is about token counts and stays the same.

Outside this class, the transfer test's sender cash goes from 73.50 to 74.50. The rules test that buys 30 and then fails to sell 31 now expects 25 cash rather than 24. Its comments drop the fee wording, and so does the comment on the refused buy of 50 at 125.

I also tidy a stray summary comment about a tap gesture that sits above BuyAsync. It describes something else and duplicates the real summary there. The tests should pin exact cash to the cent after a buy, the exact held token count, and that a sell still takes its fee.